After tapping the booking or rental link on the task detail page and then coming back, the task detail page no longer behaves correctly, probably because its subscriptions are torn down or mishandled while the linked page is open. It should keep working after returning from either linked detail page.

When the booking link is tapped, the handler checks `_oModel`, pushes a `BookingDetailPage` for `_oModel.TaskDetail.SubjectId` and tracks the "Task to Booking" analytics event. The rental handler does the same with `RentalDetailPage` when the sender is a `LabelExt`. Neither records that the page is only being covered by a child page. The page probably decides in its lifecycle handlers whether to unsubscribe or resubscribe, and it likely treats any disappearance as the page going away. My fix is to bump `_subscriptionCount` at both navigation points, so that logic can tell a temporary push apart from real teardown.

I increment it right after `PushAsync`, which is not awaited. I still need to check whether disappearing can fire before the increment runs, and confirm where the counter is read and decremented. Other pushes from this page may need the same treatment. A test should open the booking link and go back, then do the same with the rental link, and check that the page still receives its updates each time. It should also check that repeated round trips neither duplicate nor drop handlers.